The PFR department update activity still uses the old update-framework names, so it no longer lines up with the shared update infrastructure. It computes its display name with the old string-value helper and registers under the InfoService group. It takes the generic PfrDepartment lock and compares against the old Check mode value. Other activities now use the reworked vocabulary for group names, per-service connection-parameter lock types and the CheckOnly/Update modes. This activity needs to match them so it groups, locks and reports progress consistently with the rest.

Right now the department updater gets its name from GetStringValue() and registers under UpdateActivityGroupName.InfoService. Before talking to the info service it grabs UpdateLockType.PfrDepartment for PfrConnectionParamsLifetime_Seconds and commits the lock scope straight away. Inside the per-department loop it branches on UpdateMode.Check to pick the "Проверка" or "Обновление" progress message and to call CheckUpdate instead of applying. The shared enums and helpers are being renamed across the solution, so this file has to follow or it won't line up with them.

The fixes are mechanical, but the lock matters most. The post service activity's comment says it uses the same lock type as the department update so the two never hit the info service at once. So both files need to switch to UpdateLockType.PfrConnectionParams together. If only one moves, they take different locks and can run at the same time. I'm also putting this activity in UpdateActivityGroupName.CertAndSettings, the same group the post service and EDO contractor activities are moving to, and using GetStringValueFrom() for the name, as those activities do. For the mode check, CheckOnly is the direct replacement for Check. The else branch still handles the applying mode, now called Update elsewhere, so nothing there changes.

Other files probably still use the old enum values, and I need to grep for Check, CheckUpdates, ApplyUpdates and Install, and for the old lock types and group names. A test should confirm that the department and post service activities request the same lock type, so one halts or waits while the other holds it. It should also confirm that CheckOnly mode reports the check message, calls CheckUpdate, and leaves the scope uncommitted.